Several statements in the safetoken processing class are indented one level shallower than the block they belong to. This shows up in the object initializer that sets cardPan, the logging calls in ProcessSafetokenRecords, the closing braces of its response-code branches, its catch block, and the catch blocks of IBS_Decrypt, UpdateTokenConfig, InsertTokenConfig and GetTokenConfig. The misalignment makes the branch structure hard to read and can suggest the wrong nesting to reviewers. I want the indentation fixed so every statement sits at the depth of its enclosing block, with no change in behaviour.

Right now the file compiles and runs as intended, but its layout is misleading. In ProcessSafetokenRecords, the initializer that builds the request body has cardPan = Convert.ToUInt64(rawEntry.cardPan) four spaces left of its siblings address1, address2, bankId and city. The ErrorLog call that logs "Customer Record sent for upload" sits left of the GetTokenConfig and SendSafetoken lines around it. In the branches for "90000", "10002" and the fallback msg != "06", the final ErrorLog line and the closing brace are both pulled back one level. That makes each brace look like it closes something other than the if it really closes.

The cause is only whitespace. C# ignores indentation, so the braces and statements are fine. The lines were just left at the wrong depth, probably from a paste or an edit done without the editor reformatting. The same thing shows in the catch blocks. In ProcessSafetokenRecords the retString assignment and the ErrorLog call sit outdented while InsertProcessedRecords between them is correct. In IBS_Decrypt the ErrorLog call and the fallback decryptedString = val are outdented. The lone ErrorLog calls in UpdateTokenConfig, GetTokenConfig and both InsertTokenConfig catch blocks are outdented too.

I'll fix this by hand, shifting each offending line right by one level to match its neighbours and touching nothing else. I could run a whole-document formatter instead, but that might also rewrap or respace lines I haven't checked, and it would mix real formatting opinions into what should be a pure indentation fix. Keeping it to these lines keeps the change easy to review line by line, since only leading whitespace differs.

I need to be careful not to change any tokens along the way. The message strings stay byte-for-byte identical, including "An error occurred during safetoken enrolment" and the format strings for the success and failure logs. The two catch blocks that both say "Exception at method InsertTokenConfig" also stay as they are, even though one of them may belong to a different method. Renaming that message would change log output, so it is out of scope here. The msg == "06" block after the branches already looks aligned, so I leave it alone.

Nothing else has to change. No signatures, calls or configuration are touched, and no other files depend on whitespace in this class. I should make sure the braces I re-indent still pair as before. Each outdented closing brace ends the if block it sits under, and for the first two branches the else if that follows on the next line confirms the pairing.

There is no new behaviour for a test to cover. The useful check is that the project still builds and that a whitespace-insensitive comparison of the file before and after shows no difference. If there are tests around ProcessSafetokenRecords for the "90000", "10002" and other response codes, they should pass unchanged. The stored status strings "Successful" and "Failed" and the return value should be the same as before.